A full-screen touch area (registered without coordinates, through the AddTouch overload that takes only type, value and option) is placed in the touch list in the order it was drawn. A form that registers it after its smaller buttons then has the full-screen area swallow taps meant for those buttons. A full-screen area should act as a background catch-all. It should receive only the taps that miss every other area in the frame, no matter when it was registered during drawing.

Right now every registration goes through Add, which builds a TouchComponent and appends it to drawing_. EndFrame then swaps drawing_ into touches_. The only ordering is draw order. The full-screen overload calls Add with 0, 0, width_ and height_, so its rectangle covers everything. Its priority depends entirely on where the form happens to call it. In the test form, moving the full-screen call after the other areas is exactly the case that goes wrong. Since a screen-sized area only works when it sits behind the rest, the dispatch probably favours later entries. I still need to confirm the scan direction in the hit-test code.

I'll give Add a back flag. The Graphics-based overload passes false and the full-screen overload passes true. Back entries are inserted at a running index backs_ at the front of drawing_, and everything else is still appended. This keeps a single list, so the lookup code over touches_ stays as it is. It also keeps full-screen areas in their own registration order among themselves. Sorting at EndFrame or holding a second list would also work, but both would touch more code. backs_ has to go back to zero in EndFrame together with the new drawing_ list. Because the increment happens only on insert, an early return for FLAG_NOCHECK leaves the count correct.

The test should draw a form that registers its small areas first and the full-screen area last. A tap inside a button must still reach that button's type and value. A tap outside every button must reach the full-screen type and value. It is also worth checking that a second frame behaves the same, which shows backs_ is reset.